When frmMessage is opened with ShowDialog, it cannot be dismissed by closing it. The close is cancelled and the form is only hidden. That probably leaves the modal loop waiting, so the caller never gets its dialog result. A modal message should close normally and return control to the caller.

Right now the FormClosing handler cancels every close except one whose CloseReason is ApplicationExitCall, and it hides the form instead. That is how the form survives being closed so it can be shown again. When the form runs modally, though, the end of ShowDialog also goes through FormClosing. Cancelling that close and hiding the form likely stops the modal loop from ending properly, so the code that called ShowDialog never gets its result back.

I plan to let the close through whenever Me.Modal is true, and keep the cancel-and-hide behaviour for modeless use. A form closed at the end of ShowDialog is hidden rather than disposed, so it can still be reused. That keeps the no-disposal intent for both paths. The condition joins the two tests with And, which checks both sides every time, and both are cheap. A test should confirm three things: ShowDialog returns after a user close, a modeless close still hides without disposing, and Application.Exit still closes the form.